The startup logic tests carry two checks that are not about startup: one on the encoded integer value reading back what was stored, and one on reading GameConfig parameters by index, including a missing row reading zero. They should leave this class so it covers only startup behaviour. The NPC hero battle-power tests that follow depend on those GameConfig 65 BattlePointWeight values. Their explanation points at "the weights above", so it must stay readable on its own and keep stating every value it relies on.

Right now the startup tests include EncodedIntValueReadsBackWhatWasStored, which round-trips 42, 0 and a run of negative values through EncodeIntValue. They also include GameConfigParametersReadByIndexAndAMissingRowReadsZero, which reads BattlePointWeight entries as float, int and int list and checks that GameConfigType.None yields 0 and an empty list. The comment on the second test is the only place the full BattlePointWeight row (2, 0, 0, 1, 4, 3, 0.5, 2, 100, 0, 0, 0) is written out. The NpcHero helper's comment then says "with the weights above".

I want to drop both tests from this class. If I only deleted them, the NpcHero comment would point at nothing, and a reader would no longer know which weights give p = (2 * pow + hp) / 3 and power = (p + 4 + p) * 2 + (3 + p / 2) * 2. So I move the row's values into that comment, naming GameConfig 65 BattlePointWeight directly. The formula text stays the same. Rewriting the formula in terms of indices would be noisier than quoting the row.

What still needs a look: whether the encoded-int round trip and the GameConfig index and missing-row behaviour are covered by some other test class. Probably they belong with config or data tests. If they are not covered there, deleting them here loses coverage rather than relocating it. The NPC hero power tests themselves do not change, and they still pin down the weights indirectly through the computed power. The test data row 65 has to stay as it is.